The test-built match scene cannot yet run a full match from the side pick to the victory screen. Its mat has no seal objects: no seal token with its faces, no face parts on the seal card, and no seal locator points. A played match needs these on the mat.

Today the mat setup in MatchScene builds the summon buttons, then adds MatCalls and the hero locators. Nothing is built under the seal holders the mat exposes: SealTokenParent, SealCard and SealLocatorParent. With the selection stage now wired in, a hosted room with two bots should play all the way through. When play reaches the seals, the mat code will probably look for a token to copy, the seal card's face parts and its two points, and it fails if they are missing. So, right after the summon buttons, I build a "Token" under SealTokenParent with three faces and leave it inactive, since it is a template the row copies. I also build a "Face" with three parts under SealCard, and two locators under SealLocatorParent.

The counts (three token faces, three face parts, two points) follow what the seal code probably indexes; I still need to check the exact names and indices it uses. Using Node keeps this the same as the other mat children. The end-to-end match test is the check: it should reach state 12 and the victory menu.